The scrolling main-menu background script uses throwaway local names when it spawns trees and clouds. In both spawn paths the chosen prefab key is held in a variable called `temp`, and the spawned object is called `obj`. Someone reading the code cannot tell at a glance what those locals hold. The same generic names appear throughout the codebase, so this is part of a wider readability pass. I want these locals to say what they contain, with no change in behaviour: the same prefabs, positions, draw depths and night tint as today.

Today the tree spawn and the cloud spawn look almost the same. Each picks a random size index `i` and records it in `t_lastTree` or `c_lastCloud`. A switch then assigns a prefab key to `temp` ("LargeTree", "MediumTree", "SmallTree" or the cloud equivalents) and sets `z` to 0, 10 or 20. The object is spawned with `NGUITools.AddChild` from `PoolManager.Pools["MainMenu"].prefabs[temp]` and stored in `obj`. Trees are placed at `translation` and clouds at `Screen.width * 2f`. When `NMMTouchToStart.IsNight` is true, every child `UISprite` is tinted `NightBlue`. None of this is wrong. The problem is only that `temp` and `obj` hide their meaning.

I'll rename `temp` to `prefabName` in both methods, because it is exactly the key into the pool's prefab table. For the spawned object I'll use `tree` in one method and `cloud` in the other rather than one shared name like `spawned`. The methods are near-duplicates, and distinct names make it obvious which one is being read. I could factor both methods into a single helper, but that changes structure and goes beyond a naming pass. I'll keep this purely about names so it carries no behavioural risk.

Each rename is local and has to cover every use. For `prefabName` that is the declaration, all three switch arms and the pool lookup. For `tree` or `cloud` it is the `AddChild` result, the `localPosition` assignment and the `GetComponentsInChildren` loop. Missing one would probably fail to compile, or could bind to some outer name. I need to check that neither `tree` nor `cloud` clashes with a field or another local in these methods. The existing comments about draw depth, the night tint and the off-screen start stay as they are.

The same kind of cleanup runs in other scripts too: `tmp`, `txt1`, `a`/`b`, `idx`/`idx2`, `fc` and `it1` get descriptive names there. Each of those is a rename with no semantic change. A test here only needs to confirm that spawning is unchanged. Each size index should still produce the same prefab at the same x position with z of 0, 10 or 20, and night mode should still tint every child sprite.